The SSO proxy client throws when the service returns an empty credentials data list, even though the method's own comment says an empty or null list should yield null. It also crashes when the user is CQ-authorized but no attributes come back. Both cases should degrade quietly instead of throwing.

The credentials getter uses `response?.result?.data?[0]?.credentials`. The null-conditional indexer only guards against a null list. An empty list still throws an index-out-of-range exception, which contradicts the comment promising null. `FirstOrDefault()` returns null for an empty sequence, so the null chain carries through and the method returns null. That is why I need `System.Linq`. The return still indexes `data[0]`, but it is only reached once a non-empty credentials string was found, so the list has at least one element. A guarded explicit count check would also work, but it is wordier than keeping the single chain.

In the earlier block, the `cqAuthorized` branch reads from `attributes` to choose the data URL. If `attributes` is null there, it dereferences null. Adding `attributes != null` to the condition keeps the earlier URL value in that case, which matches the stated fallback. Tests should cover an empty data list returning null, a null data list returning null, and an authorized user with null attributes leaving the URL unchanged.